The generated GetHashCode overrides across the Ebx struct types name their FNV accumulator inconsistently. This file uses `__result`, and others use `FNV_hash`, `w`, `n`, `retVal`, `hash__`, `pseudo_random_weyl_code` and more. Some also keep a local copy of the prime. The code should read the same everywhere, with one obvious accumulator name, so reviewers can compare hash implementations at a glance. No hash values may change.

In this file, the GetHashCode for the struct with WeaponCustomizationSocket and Unlock, and the one for XQuant/YQuant/ZQuant/WQuant, seed a local `__result` with FNV1Hash.Init. For each field in order, they multiply it by FNV1Hash.Prime and XOR in the field's hash, then return it. The logic is fine. The problem is the name: the double-underscore prefix is unusual, and it differs from the names used in sibling structs. I'll rename it to `hash` and touch nothing else. The field order, the Init and Prime constants, and the multiply-then-XOR precedence must stay exactly as they are. As the comment notes, reordering fields changes every hash even though Equals stays the same.

The same rename goes across the other Ebx files. Where a local `const int prime` or `multiplier` aliases FNV1Hash.Prime, I'll inline FNV1Hash.Prime so every implementation reads the same way. I'm not adding a helper or changing the formula, because that risks altering outputs that may be persisted or compared. Behaviour that exists today stays as it is, such as list-reference hashing, and null fields that throw. A test should pin known GetHashCode values for a few sample instances before and after the change, and confirm they match exactly.